Across the ReportViewer tests, comments and method names carry "Job N" labels, such as "Job 3:" and Job1_OpenReport_…. These numbers belong to a scheme the code doesn't explain, and they aren't even unique between files. Each test should be named and described only by the behaviour it checks.

In this file, two comments start with "Job 3:" and "Job 6:". One is above the test that reads back the example report OpenExampleReportCommand opens. The other is above Get_support_names_the_log_files. The numbers mean nothing to a reader, and they collide. ReportDataTests has its own "Job 3:" for the DTO rules. Another test class prefixes its method names with Job1_ through Job6_, and Job5_ and Job6_ each appear on two tests. So the labels only add noise and invite confusion. I drop the "Job N:" prefix and keep the rest of each comment word for word, because that text already says what is tested and what is not.

I could renumber the labels so they agree across files, but nothing in the code needs them. They would just drift out of line again as tests change. I make the same edit in ReportDataTests and rename the prefixed methods in the other class. Renaming test methods changes only the names the runner reports, so I should probably check for filters that match on those names. No assertions change, so no new test is needed.